The arena opponent builder in this class is out of step with the shared types it relies on, so it does not build or behave correctly. The goalkeeper check uses an old position type that no longer matches the footballer's `position_id`. NPC footballers are created without knowing which NPC user owns them. Ranking, rank-level and skill-level checks have no named values to compare against. I want NPC arena opponents built correctly again, keepers recognised, and each footballer tied to its NPC club's user.

Today, when I build an `Opponent` from an NPC club, I convert the other user and the team, then call `CareerDataManager.SetNpcFootballerData` with only the team. That helper builds each entry through `getOwndFootballerData` with a `user_id`, so it probably now needs the owner passed in. The natural owner is `opponent.other_user.user_id`, which has already been filled in two lines earlier, so I pass that. The early `default(Opponent)` return when the dictionary comes back null stays as it is.

In the parameter-delta loop, the keeper branch compares `position_id` against `Footballer.Position.Keeper`. Elsewhere, position checks are moving to the single `A.u` enum (`GK = 4`), and `commonData.position_id` is compared directly to `A.u.GK` in `OwnedFootballerData`. So I do the same here rather than cast or keep a local alias. Per the comment, the keeper gets six deltas in Param order and field players get twelve from their own slot; only the condition moves.

This class also needs readable names for `ranking_flag` (enabled is 1), rank level (0 means no rank) and the NPC skill and set-play skill levels (Lv0 means no boost). I add small nested enums with just those values. The code further down probably compares against them, and I still need to confirm every use matches. A test should check that NPC opponent footballers carry the NPC user's id, and that a keeper gets the keeper deltas while field players do not.